Setting DefaultPriority, and other validated properties, to a value that fails its facet check throws a null reference exception when the object has no referrable ancestor, for example while it is still detached. Such values should be reported and stored, never crash the setter.

The DefaultPriority setter calls DomainClassHelpers.CheckPositiveIntegerFacets. When the check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If no referrable ancestor exists, probably because the object is not yet attached to a tree, GetAncestor returns null and the property access throws. That breaks the design stated in the comment, which says a failed check only reports and the value is always stored.

I'll use the null-conditional operator on ElementPath. Concatenating a null string with "/.../" yields just "/.../", so the message is still submitted with a generic path. This is simpler than guarding the whole submission, and it keeps the report. The sibling setters for ShortLabel, Category, Abs, Tol, LengthClientId, LengthSequenceCounter and the SubTlv flags need the same fix, and their comments need the same update. A test should set an invalid value on an orphan object and assert three things: no exception, the value is stored, and the message path is "/.../".